The project model type is still called IntrasisProject, and the GIS view content exposes its owning project through a property of the same name. The rest of the code base is moving to the Zentafen naming, so the core project type is now out of step with its namespace and the surrounding code. I want the project type, and the GIS view content's back-reference to it, to carry the Zentafen name everywhere they are used, including the project window tree view model. Behaviour must stay exactly the same: this is a naming cleanup so the model reads consistently.

The project window's tree view model holds the open project in a private `_project` field and exposes it through the public `Project` property. Both are typed as `IntrasisProject`. The model also uses the type in three other ways. `Project_PropertyChanged` compares `e.PropertyName` against the static `NameProperty` and `DatabaseViewContentProperty` names. The "Export GIS view" menu command's can-execute check reads `gisViewContent.IntrasisProject.IsUnsaved`. The export path reads `IpfFilePath` and `GISViewContents` through that same back-reference. Here it picks the initial folder for the save dialog, and it works out each view's share of the progress range as one over count.

The problem is only the name. The project class and the GIS view content's `IntrasisProject` property are being renamed to `ZentafenProject`, together with `IntrasisGISLayerTable` becoming `ZentafenGISLayerTable`. Every reference has to follow, or the code won't compile. I'm renaming the type and the property outright. The other option would be to keep an alias or a forwarding property with the old name. That would leave two names for the same thing in the code, which is the inconsistency I'm trying to get rid of, so I'm not doing it. The private backing field in the GIS view content, `_intrasisProject`, can keep its name for now because it isn't visible outside the class. The same goes for handler names such as `IntrasisProject_PropertyChanged` in the map view model. Renaming them adds churn and gives nothing.

The static property-name constants matter here. If `NameProperty`, `DatabaseViewContentProperty` or `IpfFilePathProperty` held the literal string "IntrasisProject" anywhere, renaming could change which notifications match. They probably hold member names such as "Name", which don't change, but I should check that on the renamed class. A related concern is that the GIS view content property is marked `[XmlIgnore]`, so renaming it won't change the serialized project files. I should still check whether the project class itself is serialized with a root or type name taken from the class name. If it is, older saved projects might stop loading unless that name is pinned.

Outside this file, the rename touches the GIS view content class and its `Clone` assignment and its `BuildMapFileName`, whose exception message I'll update to the new name. It also reaches the map view models and the table properties dialog, plus any other callers I still need to look up across the solution. User-visible strings such as `Strings.ExportGisView` and settings such as `IntrasisOptions` stay as they are. They aren't part of this type rename.

No new behaviour needs testing, so the value of a test here is in guarding against regressions. I'd want a test that opens or creates a project and renames it, then checks that the root node label still updates through `Project_PropertyChanged`. A second test should check that the export command stays disabled while the project is unsaved. A third should load an existing project file and confirm it still deserializes, and that the GIS views get their back-reference set.